When the cursor is dragged quickly across a plot, the stored cursor position can miss the latest moves. A redraw during the throttle window then puts the cursors somewhere other than where the user left them. The stored position should always follow the most recent cursor move.

The cursor handler throttles. The first event starts a 500 ms timer and is drawn at once. Events that arrive while the timer runs only overwrite the stored sender and are not drawn right away. The update of Settings.CursorXValue sits after that throttle block, next to writing the X label through CreateCursorXLabel and WriteLine. So on any path where the throttle defers or returns early, probably only the intermediate events, the setting keeps an older position. If the plot is redrawn in that window, it restores the cursors from that old value.

I will move the assignment ahead of the throttle region, inside the plotArray.Count > 0 check, so every event records its position before any throttling. The condition itself stays the same. A position is stored when it is above zero, or when Settings.VsMode is VsTime, so zero or negative values are still ignored outside time mode. Throttling the stored value as well is not an option, because it exists precisely to survive a redraw that comes in between. A test should send several fast cursor events inside the throttle window, trigger a redraw, and check that the cursors land at the last position. It should also check that a non-positive position in a non-time mode leaves the stored value unchanged.